The command priority byte is hard-coded as 3 in two separate request builders, the activation by parameters and the scene activation. This makes it easy for the two to drift apart. The Unix epoch used when setting the gateway clock is also built by hand each time. Both request types should take their priority from one shared value, and the clock code should read more plainly. The bytes sent must not change.

Right now the clock-setting request subtracts a hand-built DateTime for 1970-01-01 UTC from DateTime.UtcNow. It casts TotalSeconds to uint, so fractional seconds are dropped, and writes the result with put32. DateTime.UnixEpoch is the same instant with Kind Utc, so swapping it in leaves the value and the truncation unchanged. I still need to confirm the project targets a framework that has UnixEpoch, which probably means .NET Core 2.1 or later. The two command builders each write buf[3] = 3 as the priority level, with originator 1 next to it. They repeat the same protocol choice, and nothing ties the two copies together.

I will point both at the existing cPriority constant rather than add a second constant or a helper that builds the shared header. A helper would bring in more change than the duplication justifies. I still need to check that cPriority is declared as a byte equal to 3, or that it converts implicitly, so the frames stay the same byte for byte. A test should capture both request buffers and check that offset 3 holds the same priority value as before. It should also check that the UTC request still encodes whole seconds since the epoch.